Two rules are written out more than once, and the copies have drifted apart. The first rule is which strokes the second pass may cut under a wipe-out. The wipe-out step's copy of it leaves out two conditions that the cutting step checks. So it can decide that a wipe-out covers no earlier ink, and drop its white rectangle, even when the stroke underneath is never cut. The second rule is how a form XObject's /Matrix joins the current transform, which is coded separately in two engines. I want one definition of each, so they cannot disagree again.

Today the stroke index for pass 2 takes an event only when it is a stroke, meaning Kind is 1. It must also paint with "S" or "s", must not set a clip, must be neither Unsafe nor Dashed, and must have a BBox. The wipe-out loop has its own version of this test. It decides whether a candidate in inkGrid counts as ink, and it checks only the paint operator, ClipHere, Unsafe and Dashed. It does not check Kind or BBox. So when wipeCuts[k] is set, an event with a null BBox counts as "cut", and is therefore not ink, even though the stroke grid never holds it and it is never cut. The same happens to an event that is not Kind 1 but carries an "S" paint, if inkGrid can hold one. The wipe-out is then treated as empty and deleted, and that earlier ink shows through.

The fix is to state the predicate once, as a lambda defined before the white-rectangle pass. Both the coversInk test and the strokeGrid build will call it. A lambda local to the method suits this better than a new static helper. It is used only in this method, it reads evts entries directly, and keeping it beside its comment on dashed strokes keeps the reason with the rule. The coversInk loop then reduces to: the id comes before idx, and it is not true that this wipe cuts and the event is cuttable. The dashed-stroke comment moves up to the predicate, so it now sits where the rule is made.

The second duplication is form Matrix handling. The bbox code in this file and the form-invocation code in the other engine both read /Matrix through ResolveArr. Both require at least six entries and multiply the matrix before the ctm. I'll add an internal static FormCtm(pdf, xs, ctm) next to Mul. It returns ctm unchanged when /Matrix is missing, when it does not resolve to an array, or when it has fewer than six entries. Otherwise it returns the product. In the other engine, inner.Ctm then comes from PdfRepair.FormCtm. That should behave the same, as long as gs.Copy() already carries gs.Ctm across, which I expect it does.

There is one spot to check in this file. The old form branch assigned boxCtm only when a Matrix was present. Otherwise boxCtm kept whatever value it had before the branch. Now it is always set, falling back to gs.Ctm. I need to confirm that boxCtm starts as gs.Ctm before this branch. If it starts as anything else, formless-Matrix forms would change their bbox. The fallback case is the one to look at.

The edge cases for FormCtm are a null Matrix entry, a Matrix that is an indirect reference, a short array, and a matrix with extra entries. Only the first six entries are used, as before. For the predicate, I need an event with a null BBox under a cutting wipe-out. Any event in inkGrid with "S" paint but a Kind other than 1 matters too. After this change both count as ink, and the wipe-out keeps its white rectangle.

Tests should pin this down. One has a cutting wipe-out over a stroke with no BBox, and the white rectangle must survive. One has a cutting wipe-out over an ordinary solid stroke, which must still be cut with no rectangle added. One has a dashed stroke, which must stay uncut and count as ink. For forms, one case has a scaled /Matrix, one has no /Matrix, and one has a four-element /Matrix. In each case the bbox and the inner ctm must match what the engines produced before.